The form code in the folder tree handling has redundant noise. Delegate locals are declared as null and then assigned on a separate line, and there is a cast of the form to its own type when setting the save dialog's owner. The same noise appears across the other Form1 partial files. I want it tidied so the code reads plainly, with no change in behaviour, and so later edits to the tree-building paths are less error-prone.

In both folder-loading blocks, `methodTreeAddNode` is declared as a `System.Windows.Forms.MethodInvoker` initialised to null, and the lambda is assigned a few lines later. Nothing reads the variable between those two points; only `totalmessage` is computed in between. So I can declare and initialise it in one statement. The lambda still captures `tNodefolder` or `tNode`, `imageIndexNumber` and the folder info the same way. It is still run inline or through Invoke from the worker, as the comment says. Separately, `abForm.Owner = (Form1)this` casts `this` to the class it already is. `Owner` takes a Form, so plain `this` assigns the same instance.

This is part of a wider cleanup in the other Form1 partials: the `ObjectListView` casts go away, and so do `.ToString()` on strings, the dead `new MapiContact()` assignments and some unclear parameter names. I keep every edit here purely syntactic rather than restructuring the Invoke logic, so behaviour stays identical. There is no new behaviour to test. The checks are that the project still compiles and that loading a store still fills the tree with the right images, check states and counts, both from the worker and on the UI thread. The save dialog should still open owned by the main form, with its path, folders and checked count set.